Several UI tests that check the "Exportar a Excel" output repeat the same long expression to find the newest exported sheet in the temp folder. Each test also repeats the lambda that answers the print dialog with OK. The tests should read the export and answer the print dialog the same way everywhere, so the lookup logic lives in one place and the tests stay readable.

In ABMTests, after clicking P.Button1, the test builds a DirectoryInfo on Path.GetTempPath(). It takes the files matching "PVentasNet-*.xls" whose LastWriteTime is at or after Antes, reads each one, and keeps the last text containing "<th>NroCompra</th>". MaestrosTests and VisorVentasTests copy that same chain, with VisorVentasTests changing only the header it looks for. ArticulosYPreciosTests and HerramientasTests each inline a Contestar lambda that picks out the "DialogForm" type and sets DialogResult.OK.

I'm moving the export lookup into the Pantalla module as a function that takes the start time and the expected text. Pantalla already has TextoImpreso and TextoDePdf in the same style. The print-dialog answer also goes there as a parameterless sub. The behaviour stays identical: same pattern, the same >= comparison on the time, and Last still throws if no sheet matches, so a failing export still fails the test. Each call site then shrinks to one line. The existing regex assertions stay as they are and are enough to pin this down. No new test is needed.